The locations tests carry their own private helper for cutting the app's screen transcript down to what was printed after one command, up to the next prompt. Other test classes that drive the app through the same runner need exactly this slicing, and copying it into each class invites drift in the prompt format each copy assumes. The slicing should live in one shared place next to the runner that produces the transcript. The locations tests should use it there, and their assertions and results should stay exactly as they are now.

Today LocationsTests defines a static After(screen, command). It splits the transcript on "> " plus the command plus a newline, keeps the part after the first match, then cuts that at the next "\n> ". The prompt format it relies on belongs to AppRun, which writes the transcript, not to this test class. So the helper sits in the wrong place. Any other test that wants the output of one command would have to copy the split logic and the exact prompt strings.

I'll move the helper onto AppRun as a static method. The tests then call AppRun.After(screen, "go Standorte") and the other commands in the same way. I'm keeping it static, not an instance method on the app, because it only reads a string that Run has already returned and needs no state from the runner. The static call also reads plainly inside the tests that build a second runner, like the one named big. Map and Markers stay local. They know about the Standorte page layout, where the filter ListView follows the map, and no other page needs them.

The behaviour must not change as the helper moves. A command that never appears still ends in an index-out-of-range failure, which is fine in a test because it fails loudly. A command that appears twice resolves to its first occurrence. The last command in a run has no following prompt, so it yields everything to the end of the transcript. "tap Navigation" depends on that. I should also probably look through the other test classes for their own copies of this slicing and point them at the shared one.

No new test is needed. The existing locations assertions already pin the behaviour: the centre line, the marker counts of 6 and 3, and 724 and 362 in the large data set. So do the filtered section and the geo: URI printed after the last command. If they all still pass against the shared helper, the move preserved the slicing exactly.